Code that turns game objects on and off uses several different properties: IsActive, IsEnabled, Visible, SelfActive, activeSelf, Disable(). We want one consistent way to enable or disable an object across the codebase, so that behaviour is predictable and callers stop mixing incompatible idioms. This file's magnetizer setup needs to follow it.

In this animator, the magnetizer objects are instantiated from GameObject.Magnetizer. Each one gets a world position offset back along up from targetPlanetWP and is switched on with obj.IsActive = true before being tweened toward the planet. Both branches do this, the one with the even/odd tilt of 35 and 42.5 and the mirrored one that swaps which index sits 153 back. Elsewhere the same idea is spelled IsEnabled, Visible, SelfActive or activeSelf. The codebase is settling on a single Enabled property, so these assignments become obj.Enabled = true. Positions, tweens and tilt angles stay exactly as they are.

I am not adding a local alias or helper, because the other call sites move straight to Enabled and a wrapper would bring back the same fragmentation. One thing still needs a check: whether IsActive and Enabled mean exactly the same thing here, especially for objects that are inactive in the hierarchy. A test should confirm that every instantiated magnetizer is enabled and visible before its tween starts, in both branches.